Downloading a file over FTP corrupts anything that is not plain text: binary files such as a 512-byte .bin come back with altered bytes. They should arrive byte-for-byte identical. Separately, the connection check fails when the configured address carries a port or a path after the host, like "ftp://127.0.0.1:2121/pub/". It should report the server reachable in that case.

In DownloadFile the response stream is wrapped in a StreamReader, read whole with ReadToEnd into a String, and written out through a StreamWriter using System.Text.Encoding.Default. That round trip through text decoding and re-encoding is what mangles bytes that are not valid in the encoding. I'll write the response straight into a FileStream opened with FileMode.Create and use Stream.CopyTo. FileMode.Create keeps the current behaviour of overwriting an existing local file, which the comment above it promises. Close calls and the empty-string return stay as they are.

In the connection check, the code strips "ftp://" without regard to case and passes the rest to TcpClient as the host. With a port or path still attached, the host name is invalid, so the check returns False. Taking the part before the first ':' or '/' after the scheme fixes it. The port argument, xPort, is still what gets connected to. Addresses without a scheme go through unchanged. That branch probably needs a look later, because the Substring(0, 6) call likely throws on very short addresses.

A test should upload a file holding every byte value and download it again. It should assert the bytes are equal, and that CompruebaConexionFTP returns True for a URL that includes a port and a path.